The by-ref placeholder objects passed to axWebBrowser1.Navigate in OpenPage have names that do not fit the arguments they fill. An "address" placeholder sits in a slot that is not the address. Rename them to match Navigate's parameters, so readers can tell which placeholder is which. The same applies in the other place that calls Navigate.

OpenPage passes strPage as the URL, then four empty objects by ref. They are named address_Off, flags_Off, headers_Off and post_Off, in that order. In the ActiveX Navigate signature the four trailing parameters are Flags, TargetFrameName, PostData and Headers. So the names mislead: address_Off sits in the flags slot, headers_Off sits in the post-data slot, and the true target-frame slot has no matching name at all. Nothing breaks at runtime, since every placeholder is just an empty object. But anyone who later wants to pass real headers or post data would likely set the wrong variable.

I'll rename them flags, targetFrameName, postData and headers, and pass them in that order. Behaviour doesn't change, because the objects and the call order stay the same. The other caller that builds an .htm path in a buffer uses the same misleading names, so I'll update it too to keep them consistent. No test is needed beyond confirming that both pages still navigate.